Several local variables in the display object renderer have names that are misleading or hard to read. The pending-stack top in the depth-first draw walk is called `roo`, and its count is just `length`. The concatenated colour is called `green` even though it is a full RGBA tint. Two text-layout adjustments are named `wigg` and `exterSize`. Anyone maintaining the walk or the colour and font-size logic has to decode these before reasoning about them. I want them renamed to say what they hold, with rendering behaviour left exactly as it is.

DrawRecur2 walks the display tree depth-first without recursion. It keeps a linked stack whose top is `roo`, and each pushed child points to the entry below it through `tempNext`. A counter `length` starts at 1 and tracks how many entries are pending. The loop runs while `length > 0`. When a node's children are visible, they are pushed from the last child backwards, and `length` is incremented for each. At the end of each iteration the top is popped into `s`, `roo` is set to `s.tempNext`, the link is cleared, and `length` is decremented. The text-field batching also depends on `roo`: when a text field is met, the current stack top gets `endTextFieldBatch` set, so the batch is flushed when that entry is reached.

The name `roo` suggests "root", which is the wrong idea, because after the first push it is the root again only once every pushed child has been popped. `length` reads like a collection length, not a count of pending entries. I'll rename them `stackTop` and `pendingCount`, which match the method's own doc comment once that comment is updated to use them. I'm keeping the linked-stack structure and the counter. Replacing them with a `Stack<DisplayObject>` would be a real behaviour and allocation change, and that is out of scope for a readability pass. The `len` variable stays as it is because it means something different (a child count) and isn't part of the confusion.

In the two sprite draw paths, one using `PackedSprite` and the other using `LitePackedSprite` through the cache, `green` holds `color.concatColor` and is compared channel by channel against `pack.color` before `SetColor` is called. It is a general tint, so I'll call it `tint`. The comparisons on r, g, b and a, the first-draw branch that sets `firstDrawPerCache` to false and marks `mustUpdateConcatened`, and the change-only `SetColor` call all stay exactly as they are.

In the text-field setup, `wigg` is a width margin. It is 0 and is added to `txt.width` to give `stxt.maxWidth`, so I'll name it `widthMargin`. `exterSize` is the extra font size for "annie use your telescope": 2 when `VersionInfo.resolutionResizeTexture` is 0.5f and 10 otherwise, added to `txt.size` to form `requestedFontSize`. It becomes `extraSize`. The font check, the `yOffset` of 8, and `minSize` are untouched.

Every rename is a local variable, so nothing outside these methods can refer to them. The only risk is missing a use and either failing to compile or, worse, shadowing. In particular, I need to make sure `stackTop` doesn't collide with any field, and that the `endTextFieldBatch` assignment and the pop both use the renamed variable. I'll also update the doc comment on DrawRecur2 so it describes `stackTop` instead of `roo` and no longer mentions `length`. Other files probably change alongside this for similar cleanup, but nothing here depends on them.

Because this is a pure rename, the right check is that output doesn't change. A scene with nested containers and a text field among sprites should render in the same order with the same depths. The text batch should flush at the same sibling. Sprite tints should still update only when the colour changes. The special font should still get its size bump at both texture resolutions.